When the serial search box is cleared, the full serial list comes back even while a filter (such as scanned or invalid) is active, and the count is not updated. Clearing the search should show everything within the current filter, and the count should always match the visible list.

At the moment, the search text-changed handler treats blank or whitespace-only input as "show everything". It resets SerialList.ItemsSource to Serial and deliberately leaves the filter label and SerialCount alone. So if ViewModeFilter says a filter is on, clearing the box shows unfiltered serials under a filtered label, and the count is whatever the last search produced. The blank-text branch is too broad.

I'll limit that shortcut to the case where ViewModeFilter.Text equals noFilterText. In that case I also set SerialCount from Serial.Count(). Under a filter, a blank query falls through to the existing filtered-search branch. The trimmed, upper-cased empty string matches every serial with string.Contains, so that branch already yields the whole filtered set and presumably updates the count. I prefer this to duplicating the filter logic in the blank case. I still need to confirm that the else branch sets SerialCount for every filter. Tests should cover: clearing the text with no filter gives the full list and the right count; clearing under each filter gives only that filter's serials with a matching count.